When saving a new order fails to insert, the editor still reads back an Id and order number from the table, so the reminder and later steps can end up tied to some other, existing order. A failed insert should not pick up another order's identity.

In the new-order branch, InsertOrUpdateError is set from Not Me.InsertContent. Right after that, the code always queries max([auto-id]) from atb_auftragserfassung and the matching auftragsnummer. When the insert did not happen, for example because validation failed, the max Id belongs to whatever order was newest before. Id and Auftragsnummer then point at a foreign row. The reminder step and the EndEdit step that follow could act on that row, depending on how they check the error flag, which still needs a look.

I want to read the Id and number back only when InsertOrUpdateError is false. On failure, Id and Auftragsnummer keep the values they had before. I am not replacing the max-id lookup with a scoped identity read here, so the change stays small. A test should run a save that fails validation and assert that no row is added and the editor stays open. The new tests already assert that no row is added for each missing combo box. Then a valid save should store the next year-based order number.